When a clinic schedule row has no registration count yet (registration_num is null), registering a patient moves the current number forward but leaves the count null. The count should become 1 so that a schedule's first registration is counted.

The registration SQL in the service adds one to both current_no and registration_num on the matching clinic_for_regist row. In Oracle, null plus one is still null. So a schedule row whose registration_num was never filled in keeps showing null after every booking, while current_no goes up as it should. Wrapping the column in nvl(registration_num,0) before adding one fixes this and changes nothing for rows that already hold a number. I prefer this to seeding zero when schedule rows are created, because rows that already exist would still break. A database-side default would not help them either.

The DoReg test should start with registration_num set to null and then check the result. After one booking, current_no should be 5, one more than the fixture's value, and registration_num should be 1. The earlier expectation of 3 assumed a count was already there.